Running "SetTerrainPlane" from the context menu of a TerrainPlaneSetter does nothing to the terrain today. The method checks that a target terrain exists and then returns without changing a single height. It should shape the terrain to the colliders under the setter. Each heightmap cell covered by one of those colliders should be raised or set to the collider surface, honouring the chosen setter mode, face to detect and height offset. Colliders elsewhere in the scene must be ignored. Progress and cancel should work as they do for other long operations.

After the null-terrain guard, SetTerrainPlane has no body, so the fields it exposes have no effect: setterMode, detectFace, detectHighOffset, availablePointHighAdjustOffset, currentProcess, cancelFlag, showDebug and processMinCount. The class probably already has helpers for converting between terrain and world space, filtering raycast hits and resolving heights by mode (TerrainToWorldPosition, IsAvailableCollider, CheckFacePoint, CheckTerrainHeightValue). I still need to check that their signatures fit a per-cell loop.

My plan is to read the whole heightmap once with GetHeights and walk every cell by a flat index up to resolution squared, stopping early when cancelFlag is set. For each cell I convert it to a world position and cast a RaycastAll straight down from detectHighOffset above it. I keep only hits that IsAvailableCollider accepts, so colliders outside the setter play no part. When several of the setter's colliders are hit, CheckFacePoint folds the hit heights into one according to detectFace. Only cells with at least one valid hit go through CheckTerrainHeightValue with the offset and mode. I write the array back with a single SetHeights, which is much cheaper than one call per cell. currentProcess is updated every cell, and a debug log is written every processMinCount cells when showDebug is on.

The test uses a 33-resolution terrain that is 600 high and two stacked boxes under the setter that overlap in x, plus an unrelated box outside it. It presets one cell to half height. In OnlyIncreaseHeight, covered cells should take each box's top, the preset cell should stay at 300, uncovered cells should stay at 0, and progress should end at 1. It then switches to TargetHeight with DownFace and an offset of 6. In the overlap, the lower surface plus the offset should win. The preset cell should be pulled down to 76. A cell under only the upper box should get 136.